A vehicle that follows another one and stays more than 15 units behind it settles at the wrong speed. It should match the speed of the vehicle ahead, whether that is another car or the main bus. If it does not, following cars speed up or slow down when they should hold pace.

When the obstacle ahead is more than 15 units away, the code aims at a point 15 units short of it. It stores a target speed in the y component of tempPos, which is later treated as km/h. That value is currently copied straight from curSpeed_s, on csGlobal for the MainBus tag and on csVehicleMove otherwise. curSpeed_s is probably a per-second speed, so the follower receives a target in the wrong unit. Instead of matching the leader, it drifts off that speed. The fix is to run the leader's curSpeed_s through GetHourSpeed before storing it. I will not reinterpret y downstream, because other targets, such as EndPos, are probably already written in km/h. I also want to update the comment to say that the value is in km/h.

Both branches need the conversion, the bus one and the car one. The branch that keeps following EndPos when it is nearer is left alone. A test should place two cars 30 units apart on the same heading, run the scene briefly, and check that tTempPos was set. It should also check that the rear car's curSpeed_s stays close to its own pace, about 9.5 to 10.5, rather than jumping away from it.